The forecast screen's delete check does not reliably count the documents attached to a forecast before it warns about losing them. The operation picker also opens in a window mode unsuited to picking items. Both should follow the shared counting and grid-mode values now used elsewhere, so warnings and pickers behave the same across screens.

When a forecast is deleted, the code calls Utilidades.ContarRegistros with TipoTablaContar.variosWhere, the forecast ID and TipoInformacion.PrevIndicadorTrans. It asks the user to confirm only if the count is above zero. The comment says the warning is about attached documents, but variosWhere does not name a document table. So the count may not reflect annexes, and the warning can fire wrongly or be skipped. The other screens are moving their annex counts (DocAnexos, Indicador_Anexos) to TipoTablaContar.Documentos. Using that here makes this check count documents like the rest. The operation picker, built with FiltroListEliminar and TipoSeleccion.Multiple, passes TipoVentataGrid.Trans. Sibling pickers now use TipoVentataGrid.Seleccion, so this one should too.

If the old enum members are being dropped, any other callers of variosWhere or Trans still need a look, or the build breaks. A test should check that the delete prompt appears exactly when the forecast has one or more attached documents. It should also check that the picker opens in multiple-selection mode and leaves out the rows already selected.